The Recent Tabs options page promises things the add-in does not yet do. It says open tabs are kept as recent sessions on exit, and with autorecovery also on a timer, when a document is opened or saved, or when a script is executed. None of that happens today. Recent sessions also live only in memory, so they are gone after a restart. The separate limit for closed new, never-saved tabs is ignored too. I want sessions kept at the moments the page describes and readable again after a restart, and I want both closed-tab limits to be honoured.

Today RecentSessionsService keeps its sessions in a list created empty in memory, and Update only reads MaxRobotRecentSessions and trims. Nothing subscribes to host events, nothing runs on a timer, and nothing runs on shutdown, so the autorecovery options do nothing. In RecentTabsService, Update reads MaxSavedRecent, and after each closed editor the list is cut to that single count. MaxNewUnsavedRecent is never consulted, so new unsaved tabs and files on disk share one budget.

For sessions I plan to load the list from an XML file in the local application data folder, falling back to an empty list if reading fails. The constructor becomes private so that only the singleton exists, and a test can still build a fresh instance through reflection to stand in for a restart. Update gets lazy wiring: DocumentOpened and DocumentSaved from DocumentEvents, AfterExecute on the Query.Execute command, and a WinForms timer. The events objects must be held in fields, because the host stops raising events for objects nobody holds. Each event trigger only creates a session when EnableTabsAutorecovery and its own option are both on. The timer runs only when autorecovery and its timer option are enabled, with the interval clamped to at least one minute. A Shutdown method creates a session when SaveTabsOnExit is set, and it joins the uninstaller list beside the settings flush. I still need to check that CreateSession writes the file, since the restart assertions depend on that.

For closed tabs, I group the items by whether the path exists on disk and cut each group to its own limit: MaxSavedRecent for files, MaxNewUnsavedRecent for the rest. I use grouping rather than two counters because the list stays newest first, so skipping within each group keeps the latest of each kind.

The tests should pin down several things. With MaxNewUnsavedRecent set to 1, closing two new unsaved tabs leaves only the later one. For sessions, opening r1 then r2 each produce a top session. Saving with SaveTabsOnDocumentSave off adds nothing, which shows up as an unchanged top after the close and save. Executing records r2 alone. Once autorecovery is turned off, opening r3 adds nothing. The count respects MaxRobotRecentSessions of 2, and a freshly built instance reads r2 then r1 back from disk. The tests must restore the settings in a finally block. The existing shutdown test should also check that the open script was kept as a session.